The add-modifier action for compound items in the V9 editor calls EditSessionWriter helpers using named-argument labels that no longer match those helpers' parameter names. These are the modifier-creation call, the modifier-validation/apply call and the compound-item lookup. The helpers' parameters have been renamed elsewhere, so this file no longer compiles. Bring the call sites in line with the current parameter names. Behaviour must stay the same: the same values flow to the same parameters, and adding a modifier to a compound item keeps working as before.

This action builds a modifier on a compound order item. It creates the modifier through EditSessionWriter.CreateModifier, passing a fresh Guid, amount, payableAmount, the compound item's amount, predefinedPrice, the modifier product, parentGroup, order, the item's FixedCommonSimpleModifiers and FixedCommonGroupModifiers, the item itself, context and two true flags. It then runs a further call that takes amount, order, modifier, the compound item, context and the API Modifier used for errors. Separately, it resolves the compound item through EditSessionWriter.GetOrderCompoundItem from the created entities and the CompoundItem stub. Those helpers now use different parameter names, so the named arguments whose labels no longer match have to be relabelled, while the rest keep their labels.

The mapping is one-to-one. entityId becomes id, hostQuantity becomes parentAmount, modifier becomes product, fixedSimpleModifiers becomes simpleBindings, fixedGroupModifiers becomes groupBindings and editableItem becomes cookingItem. The two boolean flags need care: isRootModifier maps to generateItemSaleEventIdSecondary and changeOrderPriceScheme maps to newlyAdded, and both keep the value true. In the other call, cookingOrderItem becomes cookingItem and modifierForError becomes apiModifier. In the lookup, createdEntities becomes entityStubs and productItem becomes entityStub. I keep named arguments instead of switching to positional ones. The two bools and the two amounts are easy to transpose silently, and the labels guard against that.

No values change, and the existing comments about amounts stay valid. Other callers of these helpers probably need the same relabelling, which I'll check. To test it, add a modifier to a compound item and assert the result is unchanged. The modifier should carry the expected amounts, be attached to the item's common modifiers, and report errors against the API modifier.